The console's database manager still decrypts the stored connection string and picks its log folder the old way. So it does not agree with how the settings are now stored and located. It should read the connection string and place its logs consistently with the settings file, so the console starts cleanly.

Right now the DBManager constructor decrypts My.Settings.DBConnString with Encryptor.Decrypt and builds mLogDir from HostConfig.BaseFileDir. The console's settings now go through the Westwind configuration package, which encrypts the settings file with its own encryption. A connection string encrypted that way probably won't decrypt correctly through the old Encryptor. Using the package's own DecryptString, through the new Library.Security.Encryption wrapper, keeps both sides on one scheme. The log directory should follow the settings file too, so I'll combine SettingsFileLocator.GetSettingsFilePath() with LogDirectoryName rather than depending on the host's base directory.

The mDBConfigured rule stays the same: only a non-empty decrypted string counts as configured. What DecryptString does with a value it can't decrypt, whether it returns empty or throws, still needs a look, because the constructor runs inside the singleton's static initializer. The main form tests should pin down startup. HostApplication.Main should import the stored settings and show the window. The status bar should report the database as "Stopped".